The dictionary code has to move to the updated core library, where the item loading modes have been reworked. New dictionary values, with or without a color code, must still come back from creation with their properties loaded, so that title, code and color code save correctly.

Right now both value-adding methods create the core item with AddCoreItem(17L, _group.ID, t) and reload it with Select(LoadingType.Normal, t). They then wrap it in a DictValue, set Title, Code and, in the second overload, the trimmed color code, and write everything in one update. The core library is being updated alongside this. Elsewhere the group reloads move from LoadingType.Row to LoadingType.None, and field and status names change too, such as DbItemField and HolderStatus.Active. So Normal is probably no longer the right loading mode, and I need to choose a new one deliberately.

For the BaseGroup reload, None is enough, because only the row data such as ID and catalogue is needed. A new value is different. The DictValue setters write into the item's properties, so the item has to load them. GlobalProperties is the mode that probably does that, and None probably would not. Both overloads need the same fix. The comment says a failed update throws and keeps the entry out of Items, and that behaviour stays as it is. A test should add a value through each overload, read back its title, code and color code, and check that a failing update leaves Items unchanged.